Once the project services are registered, asking for a project builder fails because two of its dependencies cannot be resolved: reading, creating and updating a project file's info, and the identity of the running installation. Registering the project services should be enough to build, copy and read back projects.

Today the project registration extension wires up the accessor, context, builder, storage and runner, but nothing registers a project-file implementation or the environment object. The builder probably needs both, one to write and read the "Info" block of a project file and one for the instance hash, so resolving IProjectBuilder should throw for a caller who only calls AddProject. I register JsonProjectFile as transient, since it has no state and matches the builder's lifetime. AppEnvironment goes in as a singleton because its InstanceHash is computed once from the application base directory and never changes. I could leave this for callers to register themselves, but that pushes internal wiring onto every consumer.

Tests should build a project and read its info back through IProjectFile, with the info matching what was written. They should also copy a project and confirm that the content is kept while the copy gets a new Id.